The comments in the grabber wrappers describe behaviour the code does not have, and readers are being misled. IsConnected is said to follow the board being plugged in or removed. The firmware comments say the hard-coded BinFile names ignore a configured Location.Paths.BinFile. The comments should state what actually happens, so nobody builds on connection tracking or on path handling that isn't there.

IsConnected just returns provider.IsConnected, and its comment promises that the value tracks the board being attached or detached without the wrapper being told. As I understand the provider, it always reports true, so that comment is wrong and could lead a caller to rely on it for hot-plug detection. I'm only rewording it to say the value comes from the provider and is always true. Whether connection reporting should really work is a separate question, and I'm not answering it by changing behaviour here.

The two BravaTix-based wrappers assign a fixed BinFile in the constructor ("efm01_ralveto_viewer_top_NanEye3.bin" and "efm01_ralveto_viewer_top_v06_2D_141103.bin"). Their comments claim a configured path is ignored. Initialize replaces the name with the configured file, so the constructor value is only a default that gets overwritten. The other option would be to guard the assignment on Location.Paths.BinFile being empty, the way the FPGA wrapper does. That would change the code, and it isn't needed, because Initialize already makes the path win.

The comments in the related files need the same correction: the FPGA wrapper's note about what happens when a shared bin file is set, and the allDevices note about how many per-sensor entries an ID of 8 needs. A test could check that IsConnected returns the provider's value, and that after Initialize with a non-empty configured BinFile the provider uses that file rather than the constructor name.